The red/black card gamble quietly does nothing when its scene wiring is broken. If the game manager, the card sprite or the GUI component is missing, a pick can give no feedback or no result at all, and nobody notices the setup error. Missing required references should fail loudly, the same way across the other UI scripts, so broken scenes get caught early.

Right now `Pick` bails out early when `gameManager` is null, and it does this before `picked` is set. It only calls `SetSprite` on `card` when `card` exists, and only shows the result message when `generalGUI` exists. These guards hide mistakes. In the win branch, a missing `GeneralGUI` still lets `AdjustGold(2 * lastWin)` run, so the player gets coins with no message. In the lose branch, the player is never told the outcome. A card with no sprite flips invisibly. None of these states is a real runtime case. They are wiring errors. I could log a warning in each guard, but that keeps the half-working behaviour. I would rather treat the references as required and let a null dereference surface.

When something is missing, the coroutine now throws partway through. `picked` is already true by then, and `Destroy` is never reached, so the popup stays on screen. That is acceptable for a setup error. The same cleanup goes into `OptionsButton.DisableButton`, `GameGUI.EnableButton` and `CharacterPopup`, so the project behaves the same everywhere. A test should check the fully wired cases. A win adds 2 × lastWin and shows the doubled message. A loss shows the lost message. The object is destroyed after `closeDelay`. A second pick is ignored.